UiHider is meant to hide its canvas group while the player is on a gamepad and show it on keyboard and mouse. Today it listens to and reads hardware state from sources other than the input manager. It should follow the input manager's own hardware-change event and last-active controller, so the UI hides and shows correctly.

Right now UiHider subscribes RefreshVisibility to `As.onHardwareTypeChanged`, whose meaning is unclear. It decides visibility from `PersistantBehaviour<PlayerData>.Instance.input.currentHardware`. The event it listens to and the value it reads therefore come from different places, and neither is Scr_InputMaster, which the other input-related code is being aligned with. I will point both at the same authority. The handler gets added to and removed from `Scr_InputMaster.Instance.onHardwareTypeChanged`. The alpha test becomes whether `Scr_InputMaster.Instance.Player.controllers.GetLastActiveController()` is a Joystick. I am not keeping a cached hardware field in PlayerData, because that is a second copy that could drift out of sync.

The play-mode guard stays, so the editor never touches the singleton. Only alpha changes, as before. There are edge cases to check. OnDisable during shutdown could run after Scr_InputMaster.Instance is destroyed. GetLastActiveController can return null before any input, and null is not a Joystick, so the UI stays visible, which is the sensible default. A test should switch from keyboard to gamepad and back and check that alpha moves 1→0→1.